The half-thickness check in the geometry code compares against an unexplained literal, 2.3283064365386963e-10, so readers cannot tell what the threshold means. A nearby fallback comment also carries a joke that adds nothing. Both should read clearly, with no change in behaviour.

Right now the thickness routine sets half to 0.5 * (maxS - minS) along nDir. It returns true only when half >= 2.3283064365386963e-10. That literal is 2^-32, and I believe it is the same value as RhinoCommon's RhinoMath.ZeroTolerance. Using the named constant makes it clear that this is a "treat as zero" guard, and it matches how other Rhino code writes zero checks. I could use the document's absolute tolerance instead. I'm not doing that, because it is usually far larger, so it would start rejecting thin plates that pass today. That would be a real change in behaviour, not a cleanup. The comparison stays >=, so a half-thickness exactly at the tolerance still counts as usable. I still need to check that RhinoMath resolves in this file. It probably does, since Vector3d is already in use.

The comment on the world-Z fallback for nTgt loses its "Critter into the void" aside. The logic stays the same: if the normal is invalid or tiny, use Vector3d.ZAxis, then unitize. A test should show that a zero-thickness input returns false, and that a half-thickness just above ZeroTolerance returns true.